The "Segment Time (sec)" value in the exported CSV header is hardcoded to 30 seconds. It only stays right while the segment length is half a minute. The header should always report the segment duration the export actually uses, so that it cannot drift if the segment length changes.

The header writer prints the segment time as a literal 0.5f * 60f. A comment next to it says this must stay equal to NUMBER_OF_SEGMENT_MINUTES * 60. That is a manual sync rule that nothing enforces. The segment count just above is computed from segmentPoints, which probably comes from the same constant. If someone edits NUMBER_OF_SEGMENT_MINUTES, the "Number of Segments" figure changes but the reported "Segment Time (sec)" silently stays at 30, and the header contradicts itself.

The fix is to compute the value from NUMBER_OF_SEGMENT_MINUTES * 60f and drop the comment, since it no longer has anything to guard. I keep the multiplication as a float so the formatting stays as it is today for the current value. I still need to check whether the constant is an integer or a float. If it is an integer, fractional minutes would not be possible. A test should export a file and assert that the segment time field equals the constant times 60, which for the current value should still be 30.